The daily bonus day item code is hard to read. In Init, the current-day marker and the two background toggles go through throwaway locals named flag, enabled and flag2. In the Day setter, the reward item is called bonus2, which sits right next to a variable named bonus. Clean this up so the intent is clear to the next reader, with no change to how any day item looks or behaves.

In Init, three booleans are computed into locals that are each read exactly once: day == currentDay for currentDayImage, day <= currentDay for currentBG, and day > currentDay for nextBG. The names add nothing. "enabled" even shadows the meaning of the property it feeds. I'll assign each comparison straight to the .enabled property. The conditions stay exactly as they are. Today and past days keep currentBG, later days keep nextBG, and because <= and > are complements exactly one background is on. Inlining keeps each rule next to the comment that explains it.

In the Day setter, the local bonus2 holds an Item built from either gems or coins. Its name suggests it is a second Bonus, which it isn't. I'll rename it to reward and leave the logic alone. Gems still win when bonus.Gems > 0, and coins are used otherwise, including when the gem amount is zero or negative. InARow is still passed as currentDay. This is a pure readability change with no behavioral difference, so existing behavior is the spec. If there is a test, it should check the enabled states of all three images for day < currentDay, day == currentDay and day > currentDay, and check that gems are chosen over coins.